The host's standard input can only tap a key for a single frame, so a script cannot hold a key down. This leaves chords like holding V while tapping Plus, and steering by holding W, untestable. Scripts should be able to press a key, keep it held across frames and lines, and release it later.

Today the "key" case calls EngineLoop.KeyDown right away and posts KeyUp through EngineLoop.Post, so every key is released shortly after it is pressed. No line leaves a key down, so nothing can be held while other lines run or frames pass. I want two more commands, "down NAME" and "up NAME", that share the key parsing with "key". "down" only presses, "up" only releases, and "key" does both. Folding all three into one case with an or-pattern keeps a single parse. I also want to add Enum.IsDefined, because Enum.TryParse accepts numeric text and would hand an undefined KeyCode to the loop.

I am dropping the posted release for "key" and calling KeyUp straight after KeyDown. The test case is "down V", "key Plus", "up V" arriving in the same frame, where the tap has to happen while V counts as held. I think the posted release would put Plus's key-up out of order with the later "up V". That direct call only works if EngineLoop still reports a key pressed and released in the same frame as pressed during that frame. I need to check this before relying on it. A tap through "key" must still register after the change.

The header comment needs the new verbs. I want two tests. One checks that a held V with Plus tapped in the same frame raises GaiaForest's stored music volume from 25 to 30. The other checks that "down W" held for 30 frames moves the Beholder more than 20 pixels up the screen.